Several names in the quick search popup code are meaningless and make it hard to follow. The browser options object, the value that checks whether the tallest popup fits below the selection, and the public method that only refreshes tooltip strings all have names that say nothing about their purpose. They should be renamed so they describe what they hold or do, with no change in behaviour.

In InitializeBrowser, the WebViewHostOptions instance is named wi and is then passed to the WebViewHost constructor. In the placement logic, calculated2 holds QuickSearchWindowMaxHeight times placement.DpiScaleY plus top. It is compared against placement.WorkingAreaBottom to decide whether the popup moves up. The comment above it already explains that this is the bottom edge of the tallest possible popup, so I'll call it tallestPopupBottom. The wi variable becomes options. UpdateLayout2 only calls TooltipsStrings.Instance.UpdateTooltips(), so UpdateTooltips is the honest name. The arithmetic and the greater-than comparison stay exactly as they are. This is purely a naming cleanup, and it is part of a wider one that also renames _qsHelper to _qsData and drops the WOW alias in the main window.

The two local renames are self-contained. UpdateLayout2 is public, so every caller has to switch to UpdateTooltips. I still need to search the project for callers, including any that reach it through an interface or through reflection. The new name doesn't clash with TooltipsStrings.UpdateTooltips, because that method lives on a different type. No behaviour changes, so there is nothing new to test. The check is that the solution builds and that existing popup placement and tooltip tests still pass.